Archives written by TUArchive aren't valid zips. Every local file header stores a zero CRC, so zip readers reject the entries. When an archive is written to a path that already holds a longer file, the leftover bytes of that file remain after the new data. Writing to a path should also give a way to close the file when done.

Right now the path constructor opens the file with File.OpenWrite. That overwrites from the start but keeps any longer existing content past the end of what gets written. Switching to File.Create truncates the file first. That fixes the stale bytes at the source, so there is no need to track the written length and trim afterwards. The stream is opened inside the class for the path case, and nothing lets a caller close it. I'll add a close method that closes m_s, which flushes it and ends the file. In write(buf, fname), the CRC field is a literal 0. It should be the CRC-32 of buf. System.IO.Hashing.Crc32.Hash returns bytes, so I still need to check that it reaches the byte[] overload of write and lands in the expected little-endian order. The project probably also needs that package referenced.

A test should check the CRC at offset 14 against a known value for the bytes 7, 8, 9. It should also pre-fill a path with a longer file, write the same entry to it, close it, and confirm the file matches the in-memory stream byte for byte.